The enemy-spawning code declares local variables that are never read, such as an unused random spawn-point index and an unused level value. They clutter the logic and trigger compiler warnings. They should go, with spawning behaviour left exactly as it is.

In the respawn loop, each pooled enemy is reset and moved to transform.localPosition plus a pos_x/pos_z offset. The loop also computes `index = Random.Range(0, allenemyCreatPoint.Length)`, and nothing ever reads it. In INit, `level = 1` is declared and never used either. Both only add noise, and level also triggers an "assigned but never used" warning. The same kind of dead locals exists in related files: ab/abc, an unread Rigidbody, and distance and d, while the temporary skill text strings there are read only to be passed through ToString. I'm clearing those out too.

One subtlety is that Random.Range advances Unity's shared random state. Dropping the unused index call therefore shifts later random values, such as which enemies are picked. The ranges and distributions don't change, so gameplay is equivalent, but any seeded, exact-sequence expectation would no longer hold. I'm not rewiring allenemyCreatPoint into the placement. That would change where enemies appear. A test should confirm that INit still yields 4 to 6 enemies and that positions stay on the +0 to +3 grid.